Positioning the map reader on a line number works unreliably. Rewinding to an earlier line can leave stale pushed-back lines that get returned after the rewind. Re-positioning on the line just read can queue the wrong text, or skip queueing it. Seeking to a line should always give back exactly that line next, once.

When the requested index is below `_lineCount`, the seek method discards the reader's buffer, seeks the base stream to the beginning and resets `_lineCount` to 0. It then falls through to read forward. It does not touch `_pushBackLines`, so anything queued before the rewind is still there and will probably be served ahead of the fresh reads from the start of the file. I clear the queue together with the buffer, because that state is tied to the old position.

The second problem is the duplicate guard. It checks `_pushBackLines.Contains(this.CurrentElementTag)`, but what gets queued is probably the raw line, `_readLine`. A parsed tag rarely equals the full line text, so the guard either never matches or matches the wrong entry. I compare against `_readLine` instead.

Tests should cover these cases. Seeking to the current line twice returns that line once, then the following line. Seeking backwards after a push-back returns the earlier line and not the stale one.